Copying a contribution (ESV) report from the previous period currently fails: its server-side update step throws "not implemented". The copy should work as it already does for the joint ESV/1DF report. Its tables' rows should move into the new period, and the source report should stay unchanged.

In the Contribution class, UpdateCopiedESVDocs only throws NotImplementedException. As a result, FormSelectCopyPeriod's OK cannot finish once the server has copied the card. The joint report has an update for copied documents, IEsv1Df.UpdateCopiedDocs. The simplest correct path is to delegate to the same helper and not write a separate row-shifting routine here. I expect that helper is Esv1Df.UpdateCopied, which takes the card code, the new period date and the previous period date. The other arguments (cHARCODE, isCurrFirmJur, currentFirm) are probably unneeded for this step, and I will ignore them. The object arguments need converting with Convert.ToInt64 and Convert.ToDateTime.

The shared helper has to handle a table with no OZN column, because the contribution table may have none. That still needs a look.

A test should copy a February report with two table rows, one paid in February and one in the previous December, into March. After the update, the copy's February row should read March and the December row should stay as it was. The source report's rows should stay unchanged.